A door made directly on a zone is placed standing out in front of it, exactly like a door over a cabinet. It should sit inset instead, with its front face flush with the zone's front face, so the leaf fits inside the zone's depth as intended.

Today the leaf's z centre is always DoorPosition.z minus half the zone depth plus half the door thickness. That puts the back face of the leaf against the zone's front face. For zone depth 0.56 and thickness 0.018 this gives z − 0.289. That is right over a cabinet. But when MAIN._issellectedZone is set, the door should be recessed, with its front face flush at the zone front, i.e. z − 0.271. I could add a separate branch that recomputes zPoint. But flipping the sign of the thickness term inside the existing expression keeps one formula and makes the two cases easy to compare. The MAIN._issellectedDoor path that follows still keeps a replaced door's own position, so it is unaffected.

A test should build a door on a zone and check that its z centre sits half a thickness behind the zone front. It should also check that the cabinet case keeps z − 0.289. The companion edits keep panelH/panelW in sync after resizing, and HandleEdit picks the longer axis. Those are covered by their own tests.